When the settings XML file cannot be deserialized, the reader that opened it is never closed, so the file stays locked until garbage collection. The file handle should always be released, on success and on failure, so later reads or writes of the same settings file are not blocked.

The current code opens a StreamReader over a FileStream on the settings path, deserializes a WSSettings with XmlSerializer, and then calls Close and Dispose by hand. Those calls only run when Deserialize succeeds. If the XML is malformed or the type does not match, the exception jumps straight to the bare catch, and the reader and its underlying FileStream stay open. The handle is held until the finalizer runs, and that can make a later attempt to rewrite or reopen the settings file fail.

A using block fixes this with the smallest edit: disposal happens on every exit path, and disposing the StreamReader also closes the FileStream it wraps. I keep the existing try/catch and what it does, and I add no extra finally block. The explicit Close and Dispose calls become redundant and go away. A useful test feeds a corrupt settings file, lets the load fail, and then checks that the file can be opened for writing right afterwards.